The ranking row code still looks up activity and simulated-NPC config rows through the old `ConfigDataDefine` type IDs. Other code already uses `ConfigDataType` for its lookups. This file should move to the same keys so every config access goes through one consistent set of type identifiers.

In the ACT_KILL_MONSTER branch, the row fetches `ActivityConfigData` with `ConfigDataDefine.TYPE_ACT`. For NPC players, whose `playerid` is negative and whose role id is the negation of it, the row fetches `SimulateNPCConfigData` with `ConfigDataDefine.TYPE_NPC`. Related call sites for weapons, items, copy bosses, grow attributes and campus grades are moving to `ConfigDataType` members. I'm switching these two lookups to `ConfigDataType.ACTIVITY` and `ConfigDataType.PKMATCH_NPC` so that none of them keep the old constants.

Only the key changes. The null check on `npcData` stays, as does the assumption that `actdata` exists. The thing to get right is the mapping. `TYPE_NPC` has to correspond to the PK-match simulated NPC table, and `ACTIVITY` has to correspond to `TYPE_ACT`. I still need to check that both resolve to the same registered tables. A test should confirm that an activity ranking row still gets its title from the act type. It should also show that a negative-id NPC row still shows the NPC's name and power, and that it falls back when the NPC is missing from config.